Two admin pages misbehave. The batch registration confirmation reports the wrong ID range: registering N accounts from a start ID claims one more ID at the top than was created. The user search list page (/search/book_list.aspx) runs jQuery-dependent script, but jQuery is not loaded before that script. Both should be fixed so the range message matches the accounts actually created and the list page's scripts work. The tests should also check the money log page more strictly: each purchase and gift entry appears exactly as often as it happened, not just that the user is mentioned.

The batch branch of addDomainConten parses num into regNum and userid into unanseredId. It then computes the last ID of the range as unanseredId + regNum. For a start ID of S and a count of N, the accounts are S through S+N−1, so the end is one too high. The fix is to subtract one. The current test only checks that the reply contains "成功" and that two rows share the batch password, so it can never catch a wrong range.

I'm tightening that test. Instead of hardcoding 61032, I read the start ID the form pre-fills in its userid input, matched by the name, id and empty placeholder attributes, and register 3 accounts from it. Probably the batch assigns consecutive IDs starting there, so using the page's own suggestion keeps the test in line with how the feature is really used. Three accounts make an off-by-one easy to see. I assert that three rows have the batch password on siteid 1000. Then I assert that the reply contains "注册ID" + first + "-" + the max userid among those rows + "成功". Taking the top of the range from the database, not from arithmetic in the test, means the message is checked against what actually exists. SqlParameter instances can't be reused across commands once attached, so I create a fresh @pw for the second query. The final num=x case still expects "发生错误：".

For the search list, the shared page-header builder writes the meta tags and title but no script tags. The book_list page probably contains an inline $(function() block that runs before jQuery is defined. The cleanest fix is in the header builder: emit a script tag for jQuery-3.7.1.js under the KL_ToolBox_Path folder right after the title. That fixes every page built from this header, not just book_list, and no page needs its own include. The cost is that pages that never use jQuery load it anyway. I accept that, and I'll still check for pages that already include jQuery themselves and would now load it twice.

The test for that fetches book_list and finds the jQuery src attribute. It asserts with InRange that the attribute appears at or after position 0 and no later than the first "$(function()". A missing tag gives −1 and fails, and so does a tag placed after the inline script. I also request the jQuery file itself to make sure it returns OK, since a script tag pointing at a 404 would pass the ordering check. The test also checks that the layer-v3.5.1 layer.js under the default template is served and contains "layer". That assumes the ToolBox path setting resolves to "ToolBox" in the test config, which matches the src the test looks for.

The money log test used to assert only that "tb61021" appears on page 1. That passes even if entries are missing, duplicated or misformatted. After the existing gift and balance checks, I post a second 50-coin gift to 61022 and fetch the log. I then count regex matches: exactly one "ID(61021)，购买金币200个" entry and exactly two "ID(61021)，赠送ID(61022)，网站币50个成功" entries. The parentheses are escaped in the pattern. This pins both the wording and the one-line-per-event rule.

Edge cases I want covered: num that doesn't parse still gives an error. The range message uses a hyphen between the start and end IDs. The jQuery include comes before any inline script in the body.